The start-up test covers the Android back key only on the main menu, where it sends the app to the background. Nothing checks what back does during a game. A test should pin that back pauses play, a second back resumes it, and time runs normally again.

Right now JobsStartTests presses Escape on the main menu and checks three things: the log shows moveTaskToBack(True), the main menu is still on screen, and EngineLoop.QuitRequested is false. That leaves the in-game path of the back key untested. A regression there would freeze the player in a pause menu, or leave Time.timeScale at zero after resuming. I extend the same test rather than writing a new fact. The harness is already running, and the natural next step from the main menu is to click PlayButton. Then I press Escape and expect the Pause menu, press Escape again and expect InGame. Time.timeScale must equal 1f at that point, which catches a resume that only swaps the menu but never restores time.

The file's using MenuSystem is probably no longer needed, because nothing here names a MenuSystem type. The assertions compare screen text such as "menu: Pause", not MenuType values. I drop that import.